The phone-control interface still advertises a selective-stream request and its paired response event, taking a DMCCED8_0_1.StreamContent, a party list and a mediaTonesAnnc flag. That feature should no longer be part of the contract. Implementers should not have to supply it, and callers should not be offered it.

Today the interface declares OnSelectiveStreamResponse among its events. It also declares SelectiveStreamRequest among its methods, with a doc comment saying the request pairs with that event. Because the two form one request/response pair, I drop both together. Keeping either half alone would leave a promise with no way to fulfil it. The other events and the RedirectMedia note about usePreviousValues ordering stay as they are. So do GetRingerStatus, PressButton and SetHookswitchStatus.

Removing the members from the interface does not remove them from the classes that implement it. Those classes still need a look. Any explicit interface implementation of these members will stop compiling and must go. A public one may stay, but it is then no longer reachable through the interface. I also need to check callers that invoke SelectiveStreamRequest or subscribe to the event through the interface, and whether the SelectiveStreamResponseHandler delegate is still used anywhere. A test should pin down that the interface no longer exposes either member and that the remaining members keep their signatures.